The communication managers reach their command and data channels through explicit interface casts, for example casting CmdManager to ICmdSendAndReceiver, IGetTsData or ISetTsAction, and SendReceiveController to IDataReceiver. These casts are noisy, and an `as` cast can quietly produce null and throw later. The channels should be called directly through their declared types so that a mismatch surfaces at compile time.

Right now this manager stops its SendReceiveController through an IDataReceiver cast. It clears the string-receive callback in MaskSignal, and sends text in WriteLine, both through ICmdSendAndReceiver casts on CmdManager. The casts mean the declared types of these members don't expose the methods directly. A cast only fails at run time, and the `as` variants elsewhere turn a missing interface into a null dereference. Other files already note that GetHightPrecSD and SetTurnToPosition fail at run time when CmdManager lacks the interface.

I'm probably changing the declared types of CmdManager, SendReceiveController and DataCommunicator so they carry these interfaces. Then every call site can drop its cast, and the compiler enforces the contract. That seems better than adding null or type checks at each cast. The null guards on SendReceiveController and CmdManager stay where they are. Every other site that casts these members, such as Close stopping DataCommunicator, needs the same cleanup, and assignments to the fields need checking. Tests should confirm that Stop, the null callback reset and WriteLine still reach the same underlying object.